The Helios gateway service project does not build cleanly. This file pulls in three namespaces it does not appear to use or that may not resolve. The service should compile with only the references it actually needs, so that it can be built and tested against a recorded HTTP client.

This file's using block pulls in `CYRETIX.Sequoia.Common.Http.ErrorHandling.CustomExceptions`, `CYRETIX.Sequoia.Common.Http.Formatters` and `CYRETIX.Sequoia.Service.Common.FaultHandling.CustomExceptions`, beside the HTTP client, configuration, fault-handling and Helios contract namespaces. As far as I can tell, nothing in this piece of the partial `HeliosGatewayService` uses a type from those three. If any of them fails to resolve, the whole gateway assembly stops compiling, and so does the new test project that builds the service through a Unity container. I still need to search the file body to confirm no exception or formatter type comes from them.

I'd rather drop the unused directives than supply types just so the names resolve. Restoring those namespaces would drag in code the service does not depend on. `CYRETIX.Sequoia.Service.Common.FaultHandling` stays, since fault handling is probably still used here. Other files still need a look for the same pattern, since one of them also drops an unused fault-handling directive. A test should build the service from a container with a recording `IHttpClient`, call an operation, and check the request that was sent.